The cash receipt voucher report has no test showing that it prints correctly. We want a regression test proving that a receipt exported to PDF shows the amount as a figure and as Vietnamese words, along with the payer's name and remark. This guards the printed output users rely on.

The test class already inserts rows with Execute, builds reports, suppresses dialogs with ClosingMessageBoxes, and checks what comes out. I follow that pattern. I insert one receipt row into tblAccTrans with trans_num PT000001, trans_code 60, amount 150000, fullname Lan, remark Rent and status 1. Then I construct PhieuThuChi with that number and code and export it to a PDF.

Reading the PDF as Windows-1252 text lets me assert on the literal strings "(150,000)", "(Rent)" and "(Lan)". Vietnamese words with diacritics probably won't appear verbatim in the PDF stream because of font encoding, so I don't check the words there. Instead I read the private xrNumberMoney control through reflection, after export so it is bound, and compare its trimmed Text to "Một trăm năm mươi ngàn đồng chẵn". That pins the number-to-words conversion, while the "(150,000)" check pins the thousands-separator format. No production code needs to change.